The Omake screen no longer compiles against the current Qualalin.Lib and loading APIs. LoadUtil.CoLoad is called with named arguments that no longer match, and Button is ambiguous. The screen must build and load its data table as before.

CoLoadTable currently calls LoadUtil.CoLoad with the named arguments isUnd and isSyn. Those parameter names probably no longer exist on the current signature, so the call breaks. Passing the flags by position avoids depending on the names. The catch is that the old call passed true for isSyn, and the new call passes false for the third argument. I need to confirm in LoadUtil what the second and third parameters mean now. I also need to check whether false is the right value there, so the bundle loads the way this coroutine expects before it instantiates the prefab.

The file already has a static import of Qualalin.Lib.Joycon. I am adding a using for Qualalin.Lib, which probably makes Button ambiguous. An alias pointing Button at Qualalin.Lib.Joycon.Button keeps the existing references resolving the same way, and the Name screen takes the same approach. Other callers of these APIs also need a look. A test should check that the Omake data prefab loads and gets parented, and that button input still works on this screen.